User-defined scalar functions and stored procedures have no checks against a real MySQL/MariaDB server. A scalar function added to a SELECT's column list, with a column of that query as its argument, probably does not resolve that argument correctly today. I want integration tests that prove two things. First, such a function returns the right value per row. Second, the SQL text and parameters produced for a stored procedure can be run as a CALL and really change data. These paths ship in the library, so they need to work against a live database.

`AddUserScalarFunction` in the columns collection builds a `MySqlScalarUserDefinedFunctionColumn` from only the function schema and the collection itself. It does not pass the tables the collection holds. So when the function's parameter is bound to a column such as `e.Salary`, the new column probably has nothing to resolve that column against. I'll pass `this.tables` through. That fix needs a test running a real query, so I'm adding a MariaDB-backed test that creates `fn_bonus` and `raise_salary`.

The test model file needs schema classes for both objects. `Bonus` carries the `Function` attribute with `FunctionType.Scalar`, an `amount` parameter and a `ReturnScalar` result, and calls `InitFunctionSchema`. `Raise` carries `Procedure` with `pid` and `amount`, and calls `InitProcedureSchema`.

The procedure side is harder. The library has no statement that executes a stored procedure, so `MySqlUserDefinedStoredProcedure` needs some `ISqlContainer` to register its text and parameters with. I won't invent a production statement type just for a test. Instead I'll write a small `CallHolder` in the test code. Its `Add` skips duplicates and sets the component's `Site` through `MySqlDataFactory.Instance.CreateSqlSite`. `RegisterSql` and `RegisterParameter` simply keep what they are given, and `Dispose` does nothing. This needs the `System.Collections.Generic` and `Telremex.Data.MySql.Common` usings.

The test should pin down a few exact results. The function query for id 3 should return "Cid" and 200. `SqlBuilder()` should return true. Running "CALL " plus the kept text with the kept parameters should report one affected row, and the salary for id 3 should then be 150.